Several editor UI tests repeat the same ritual by hand. They select a tree node, pump messages, find the property grid in the dock grid panel and focus a property row by its field number. Some then script the object-selection dialog to pick an entry by its text. Each copy differs a little, for example in what the pump waits for, and that makes the tests harder to read and easier to get wrong. The tests should read as intent and keep exactly the same behaviour, including the one that waits for the preview image to change.

Four tests in this file drive the property grid the same way. The caption test, the group test, the menu-room test and the plugin "Service" test each set `TreeView.SelectedNode` to a node and call `Pump`. They then locate `CMyGrid` via `Find<CMyGrid>(Panel<FDockGrid>(form))` and call `SelectAndFocusProperty(grid.FindProperty(n), true)` with a field id: 10, 12, 41 and 100. The menu test and the plugin test also register an `OnDialog<FSelectObject>` handler. It finds "tvObjects", selects a node by text and clicks "btnSelect". Only the field id, the node text and what the pump waits for vary between copies. The repetition hides what each test is really checking.

I'll pull these out into two small static helpers next to the existing `Pump`/`Find`/`Save` utilities. The first takes the form, the node, the field id and an optional wait predicate. It selects the node, pumps, finds the grid, focuses the row and returns the grid so the caller can keep typing or pressing keys. The second takes the object text and only registers the dialog handler. It has to stay separate because the dialog opens later. The caller still triggers it, by clicking the grid's button after registering. Folding the click into the helper would change the order and bury the trigger, so I leave the `Find<Button>(grid, true).PerformClick()` calls in the tests.

The menu test matters most. It doesn't pump blindly. It waits with `Pump(() => preview.Image != root)` so the preview has re-rendered before it continues. So the row helper must pass an optional `Func<bool>` through to `Pump`. Its default is null so the plain cases behave as `Pump()` did. I'm assuming `Pump` accepts a null predicate and treats it like the no-argument call. That still needs a look at its signature before I rely on it. In the menu test, `menu` is read from `node.Tag` after the grid lookup instead of before. That ordering has no effect, because the tag doesn't change.

The row helper uses `_node.TreeView` rather than taking a view, which matches the existing code. In the plugin test the node variable was used only for selection, so I can inline the `Node(View(...), "Service")` lookup into the call. The caption and group tests still need `room` afterwards to check `Caption`, so they keep the local. The group test's `FGroupSelector` dialog is different enough, since it clicks "btnNothing", that I leave it inline. Making the object picker generic over dialog types would be premature.

Nothing outside this file should need to change. The helpers are private static members of the test class and use only utilities the class already has. The summary comment should tell readers that the grid row is selected only after the optional wait has passed, because that ordering is why the predicate exists.

As for verification, the refactor adds no behaviour, so the existing assertions are the check. The caption must become "Kitchen". The menu room id must be 0 after Delete and 64 after picking "Living room". The saved plugin XML must reflect "Wohnzimmer". These tests should pass unchanged. If the menu test becomes flaky, the predicate is probably not reaching `Pump`.